Snapping a bathroom fixture such as the toilet to the inner wall does not work. Pressing the left snap button leaves the toilet where it was and shows the snap-wall failure message, as if that wall belonged only to the living room. But the inner wall also has a side facing the bathroom. The left snap should put the fixture against that side, facing into the room. Its slide gizmo should then work there with correct millimetre readings, and nothing should log an exception.

The scene test currently encodes the wrong behaviour. After the right snap puts the toilet at (3.95, 0, 3.95) facing left, it clicks LeftBtn and expects two things: the toilet does not move, and FailMeg under the SnapWallPanel becomes active. The comment justifies this by calling the inner wall the living room's. That is the bug I'm fixing: a shared wall has a bathroom side, so the left snap should place the toilet at x = 0.05 with its forward along Vector3.right. The test needs to say exactly that.

Moving the toilet to the opposite wall changes the rest of the test. After dragging the gizmo by -2.5 in z, x must stay at 0.05, not 3.95, and z should still come out near 1.45. BodyLine should still read 380, and the three readings should still sum to the 7.9 m room depth (7898 to 7902). The fixture now faces +x instead of -x, so the gizmo's "left" end is the far end of the wall. LeftLine should therefore be (3.95 − z − 0.19) × 1000 rather than (z − 0.19 + 3.95) × 1000, each with a ±2 tolerance.

Once the snap succeeds, the gizmo really runs against this wall. Its component, its line renderers, its TMP readings and its remove button all get touched. So the gizmo prefab's setup has to provide those parts, and it probably needs a plain placeholder because the fixture's checker queries each renderer. I'll also assert that app.Output contains no "Exception", so a missing piece of the gizmo fails the test instead of passing silently.